In the D01 estimate-entry tests, every test that needs order lines types the slip category, product code, quantity and unit price into the grid cell by cell. That makes the tests long and easy to get wrong. I want one short call that enters several complete lines, so new scenarios are quick to write and easy to read.

The D01Tests class already has small shared helpers that tests chain together. Customer presses F7 and picks the T1D customer, and Cell types a value into a grid column through a named editor. Filling a line still takes four separate Cell calls. They go to column 2 through cboEditor_Denku for the slip category, column 4 through txtEditorStr_Cd for the product code, column 8 through txtEditorNum for the quantity, and column 18 through txtEditorNum for the unit price. Any test with several lines repeats these calls with the row number copied each time.

I'll add a shared helper that takes the form and a ParamArray of small object arrays, each holding a record number, code, quantity and price. For each array it calls Cell four times, always picking category index 0. That means every line uses the first slip category. It is acceptable for now, and the summary comment should say so. A typed record class would be stricter, but the loose arrays keep call sites to one short line each. The cost is that the row number goes through CInt, so a wrong element order fails at run time, not at compile time. Existing tests can switch to the helper as they are touched. A test should check that the grid values match the entered lines.